The debug menu's "増築" (extend store) selector only cycles through as many indexes as there are open stores, not over the store slots themselves. So some stores can't be picked once gaps appear. Also, the menu label breaks on an empty slot. The "fill table clerks" option misbehaves when clerk stock runs out. The debug tools should handle empty slots and an exhausted clerk stock without failing.

Right now the extend selector wraps modulo p_data.nowStoreNum. If the open stores don't sit in contiguous slots at the front of now_store, the index can never reach some of them. I'll wrap over now_store.Length instead. That means the index can land on a null slot. On confirm I return early when the store is null rather than dereferencing extend_num. The menu text in this file reads now_store[CH_ID_STOREINDEX_EXTEND].name_ directly, so I'll switch it to ?.name_ and an empty slot just shows blank. I prefer that to skipping null slots in the selector, which would need a search loop in both directions.

Separately, the full-clerk fill takes ElementAt(0) from clerks_stock for every empty kitchen and hall post. Once the stock is empty that call has nothing to return. I'll break out of each loop when Size() is 0. Tests should cover stepping onto and confirming an empty slot, and a fill with fewer stock clerks than open posts.